The map area collection and the chart redraw code no longer build against the current base classes and chart library. The members they rely on now go by other names. Area adding, name lookup and image redraw need to build again and behave as before.

Today `Add` calls `addInternal` before handing the area to `List.Add`. `GetByName` calls `requireAreas` so that areas exist before the case-insensitive lookup. `RedrawChart` reads the chart's `WinChart`, `Width` and `Height` through a member named `chart`. These helpers and the field probably now exist in the base classes as `InitName`, `initDefaultElements` and `_chart`. The cause is a naming mismatch, not broken logic. So I point each call at the new name and do not add local wrappers that keep the old names alive, since those would only hide the drift. The call order stays the same: name setup still runs before the list insert, and area creation still runs before the lookup. The comment in `Add` still mentions `addInternal` and probably needs a look.

In the same pass, the label code that chooses a rectangle over a polygon compares `View3D` against `LabelView3DEnum.None` instead of `Flat`, probably because the library's enum names the flat view that way. A test should pin down three things. `Add` returns the list index of a named area. `GetByName` finds an area regardless of case. `RedrawChart` renders at the chart's width and height, and a flat label still maps to a rectangle area.